The hyperperiod edge validator copies its loop index into a redundant local (`hp`) that is used only for indexing and reporting. Along with similar leftovers across the HCP1 importer code, it makes the loop harder to read. Tidy this without changing which violations are reported or how they read.

In the loop over `hyperperiods`, the body first copies `i` into `hp`. It then uses `hp` to index `hyperperiods[hp].Tasks`, as the index in each `EdgeViolation`, and in the message "task {taskId} still running {distance} ticks after the end of hyperperiod {hp}". Nothing is captured by a lambda over `hp`: the only lambda is `kv => kv.Key` in the `OrderBy`, and it does not use `hp`. So a per-iteration copy guards against nothing here, and `i` can be used directly. I'm choosing that over renaming `i` to `hp`, because the plain index is what readers expect in a `for` loop. The same cleanup pass also removes needless casts, qualifiers, a temporary and a nullable bool in the importer files.

Behaviour must stay identical. The same tasks are visited in key order, empty instance arrays are still skipped, and a violation is still raised only when `distance > allowedDistance`. A test should pin down the hyperperiod index and the exact message text for a violation in a non-zero hyperperiod, to confirm the index still flows through correctly.